When the option-set sync replaces an option set's choices, the counter that supplies each choice's sort order has a two-letter name. Beside `ch`, `lc` and `lr` it is easy to misread. Its name should say that it is the sort position. Behaviour must not change.

Today the sync deletes every OptionSetItems row for the local set. It then walks s.Choices in the server's order and inserts each choice with the counter as SortOrder. The counter starts at 0 and is post-incremented, so the choices get 0, 1, 2 and so on. The logic is correct, but the name `oc` does not say what the value means. It could read as "option count" or "option choice", and it sits among other short names such as `ch`, `lc` and `lr`. I am renaming it to `ocSort` so it plainly reads as the sort position.

I considered rewriting the loop as an indexed for loop over the choices. That changes more lines than the problem needs and risks changing the order, so I am keeping the foreach and the post-increment exactly as they are. The variable is local, so nothing else in the file needs to change. An empty Choices list still inserts nothing. A test should confirm that after a sync the items come back with SortOrder 0 to n−1 in the same order as the server's choices, the same as before the rename.